The saturation overlay update leaks memory: each time it runs, the intermediate bitmap built from the last displayed frame is never released. Over a long acquisition session this keeps accumulating GDI/unmanaged memory. The temporary bitmap should be freed once the saturation overlay has been computed from it.

Right now the code builds a Bitmap from lastDisp with ImageFileAccess.BuildBitmap and passes it straight into SaturationHelper.EvaluateSaturation, inline. Nothing ever holds that intermediate Bitmap, so it is never disposed. Only the garbage collector's finalizer can reclaim it, and that is too slow for images that are refreshed repeatedly. The buffer from BufferPool gets released right after, but the Bitmap wrapping its pixels does not.

I'm going to pull the built bitmap into a local, lastBmp, hand it to EvaluateSaturation, and dispose it as soon as the call returns. After that I still pass satBmp to SetSaturationOverlay, release the pool buffer, and leave satBmp alone, because the image control takes it. This only works if EvaluateSaturation returns a new bitmap rather than its input or something that shares the input's pixel memory. That still needs checking. A using block would be tidier if an exception is possible, but a plain Dispose keeps the order clear. A test should confirm the overlay still renders correctly and that memory stays flat across many frames.